Editing an audio replacement entry breaks in several ways. If a numeric field is cleared or holds non-numeric text, the entry stops accepting edits even after the text is fixed. A filter list with a leading space or two spaces in a row fails to parse instead of ignoring the extra space. Shrinking the loop blend leaves samples that a longer blend already altered, so the audio drifts from the source. The blend update also needs to cope with a source that has no audio data. Users should be able to type freely and get predictable results.

In UpdateText, `updating = true` is set before the chain of Int32.Parse and Single.Parse calls. When one of them throws on empty or non-numeric text, the flag stays set. The early-return check at the top of the method probably tests that flag, so every later call returns straight away and the entry is stuck. I will set the flag only after all fields have parsed. A bad field then still throws FormatException and leaves the later fields as they were, but the next call tries again. I'm keeping the exception rather than swallowing it, and I'll update the doc comment to say editing stays open.

The hex filter parser adds a value every time it meets a space. With a leading space, or a second space straight after the first, the accumulated string is empty and Convert.ToInt32 throws. Adding a value only when the accumulator is non-empty fixes both cases without changing how normal input parses.

UpdateLoopBlend writes the crossfade straight into data.audioData. Once a long blend has been applied, a shorter one only overwrites its own span, and the rest of the earlier blend stays baked in. Before blending I will copy dataSrc.audioData back into data.audioData, casting each sample to short, so every blend starts from clean samples. This means the guard must also return when dataSrc.audioData is null. The copy assumes data.audioData is at least as long as the source, which still needs a check.

Tests should cover three things. Clearing minPitch throws FormatException, and a later valid edit is still applied. Filter text " a  8f" comes out as "0A 8F". A missing source audio array causes no failure.